The price-range rounding that snaps minPrice and maxPrice to multiples of rangeStale casts values that are already double to double. These casts add noise to an already dense calculation. The code should read plainly while producing exactly the same range bounds.

The two assignments already force minPrice and maxPrice to be double. The ternary for minPrice yields 0 or a Math.Floor product, and maxPrice takes a Math.Floor product, which is double once the argument is double. So the (double) casts on them before dividing by rangeStale convert nothing. Whatever type rangeStale has (probably numeric), a double divided by it is still a floating-point division. Dropping the casts therefore cannot turn it into an integer division or change rounding. Because of that, I strip only the casts. I don't restructure the expressions or touch the newrange logic that follows. The extra parentheses I leave alone.

The edge cases stay as they are. Any minPrice at or below rangeStale still becomes 0. maxPrice still rounds up to the next multiple even when it already sits exactly on one. A rangeStale of 0 still yields NaN, or 0 for minPrice.

A test should pin these outputs down for a few inputs so any difference would show. Good cases are a minPrice below rangeStale, exact multiples, and fractional prices.